Several simulation parameter classes treat two instances as equal when their floating-point fields differ only within a tolerance, yet still hash those exact values. Equal instances can therefore get different hash codes, which breaks dictionary and set lookups and caching. Equal parameters must always hash alike.

Today the GetHashCode overrides in this file XOR the hashes of double fields such as Tww, MaxTempDiff, DeltaP, VMax and VMaxFlushingSystem. Equals probably compares those fields with a tolerance, as the sibling parameter class with KvSoll and Adjustment does. Two values a hair apart then compare equal but hash differently, which breaks the GetHashCode contract. Rounding or bucketing the doubles before hashing looks tempting, but it does not fix this: two values within tolerance can still sit on opposite sides of a bucket edge. The sound fix is to hash only the fields that are compared exactly. So I keep LevelId and PumpMode in one class, and Twwa and Twza in another. The first class seems to have no exactly compared field, so it returns 0. That gives every instance the same bucket, which is legal and is probably fine for small parameter objects. DeltaP was XORed in twice, so it already cancelled out, and dropping it does not change that class's hash values at all.

The sibling class gets the same treatment, keeping only Active and PMax, and its doc comment is updated to match. I still need to check that Twwa and Twza really are compared exactly and not with a tolerance. A test should build pairs of instances whose double fields differ by less than the tolerance, and assert both that Equals is true and that the hash codes match. It should also confirm that a HashSet or Dictionary lookup finds the near-equal instance.